The optional argument on SetPropertyChanged is named raiseProtected, but it actually controls whether change notification fires when the new value equals the old one. The misleading name confuses callers. Rename it so call sites read correctly, and keep notification behaviour unchanged.

In this authentication class, the setters for Email, ProfileName and UserId call SetPropertyChanged with raiseProtected: false. ProfilePictureUrl relies on the default, and a comment there names the argument. The name says nothing about its effect. It probably decides whether PropertyChanged is raised when the value is the same, so raiseIfTheSame describes it directly. I am only renaming. I am not changing defaults or semantics, and each setter keeps the same explicit false or implicit default it has today.

Because the calls use named arguments, renaming the parameter in the base class that defines SetPropertyChanged breaks every call site that still says raiseProtected. So that definition and every other caller in the project have to change together, and I still need to search for them. The comment on ProfilePictureUrl also needs the new name. A test should confirm two things. Setting one of the explicit-false properties to its current value raises no notification. ProfilePictureUrl still behaves according to whatever default the method declares.